The company's GED tile should open a GED window for the current company, and only one. A second click must bring back the window already open instead of opening a duplicate, and its title must name the company. This behaviour needs a test so it stays that way.

I want a test showing that CompanyModel.OpenGed(true), called twice for the same current company, leaves exactly one GedForm in Application.OpenForms. The test sets up a site "JGED1", gives the connected collaborator an sGuid, and makes the company current through SetCurrentCompanyOrEntity, with its Tag taken from DossierDeNom_. After the first call I look up the form by CompanyCode, so a wrong company fails at once. After the second call I check Assert.Single and the exact title "Ged du dossier Ged SA ( JGED1 ) ", trailing space included. I still need to look at OpenGed itself to confirm it brings a visible form back rather than creating a new one.

Open forms are global and other tests share them, so I close the form in a finally block to keep it from leaking. Windows left by earlier tests can also pop up messages elsewhere. The company-creation wizard test probably needs StartedProgram.ClickMessages around its finish click for that reason.